The sound volume code is cluttered with casts that do nothing, such as casting an int-returning PlayerPrefs call to int and wrapping the float volume math in double casts. Clean this up so the volume logic reads plainly and behaves exactly as before.

In SoundManager, soundVolume is already an int, and PlayerPrefs.GetInt returns an int. So the (int) casts in Start, GetSoundVolume and SetSoundVolume do nothing. The (float)((float)soundVolume * 0.01f) expression also does more than it needs to. Multiplying an int by a float literal already promotes the result to float, so AudioListener.volume gets the same value without the casts. I'm only removing casts, not changing types. soundVolume stays an int, the "VOLUME" key and its default of 100 stay the same, and the oldVal != soundVolume check still guards the PlayerPrefs write.

The same kind of cleanup is being done in Game, for example on slots reads, SetMaterial(currentMaterial, …) and freeSlot.y. I should check that slots is really an int array and freeSlot.y a float there, so those removals keep compiling. A quick check is enough here. The saved volume should load on start, and setting it should still update AudioListener.volume to soundVolume × 0.01.